The split-table wizard's form code is hard to read and search because several fields carry typos or meaningless designer names. Examples are the two misspelled checkboxes "ceckBoxActionBegin" and "chechBoxActionCopyHeader", the generic labels "labelControl1" and "labelControl34", a vague "boolFlagFirst" flag, and a misspelled "InitializeUserObjetcs" method. Localization keys also use the generic label names. Please give these controls, handlers, methods and resource keys correct, descriptive names. The wizard must look and behave exactly as it does now, with every label still showing its localized text in every language.

The designer part of swwWizard declares, instantiates, lays out and wires a set of controls whose names no longer say what they are. labelControl1 is the "Your current settings:" caption on the finish page. labelControl34 is the hidden caption inside panelCurrentSettings that introduces the key columns. ceckBoxActionBegin and chechBoxActionCopyHeader are the "Before name:" and "Copy header:" checkboxes on the additional-options page. The copy-header checkbox's CheckedChanged event is bound to onChekBoxActionCopyHeader_CheckedChanged, which carries its own typo. The field boolFlagFirst sits next to the save-to folder and file strings, and its name hides its purpose. My reading is that it marks whether the save-to target should be reset to its default, so I'll call it reloadSaveToDefault. I still need to confirm that against every place it is read and written.

This is a pure rename, so I'll change names in place rather than add wrappers or aliases. Each control gets a matching field name, designer comment and Name string: labelCurrentSettings, labelKeyColumnsCaption, checkBoxActionBegin and checkBoxActionCopyHeader. The handler becomes onCheckBoxActionCopyHeader_CheckedChanged. Location, Size, TabIndex, Text, Visible and the event bindings stay as they are, so the layout and behaviour don't move. The begin checkbox already points at a correctly spelled handler, onCheckBoxActionBegin_CheckStateChanged, so only its field and Name change.

Several other places have to change in step. In the main wizard code, the assignments in the language setup must use the new field names. InitializeUserObjetcs becomes InitializeUserObjects, along with its call in the constructor and the doc comment that explains the ordering. The handler method itself must be renamed where it is defined, or the designer won't compile. Every use of boolFlagFirst needs the new name. I also need to check for any code that finds controls by their Name string, such as a Controls.Find lookup or saved state keyed by name, because the Name values change too.

The riskiest part is localization. The labels take their text from Localization.ui.labelControl1 and labelControl34, and I'm renaming those properties to labelCurrentSettings and labelKeyColumnsCaption. Their GetString keys change with them. If the .resx entries for the neutral culture and every satellite culture are not renamed the same way, GetString probably returns null and the labels go blank at runtime, and the compiler won't catch it. So every resource file has to be updated together with the accessor. The checkbox texts still use the chedActionBegin and chedActionCopyHeader keys, and I'm leaving those alone to keep this change limited.

For edge cases: labelKeyColumnsCaption starts with Visible set to false, so any code that toggles its visibility must follow the rename, or the caption could stop appearing when key columns are shown. The copy-header handler probably drives textBoxActionHeader's enabled state. After the rename, ticking the box must still enable that field, which also fires onTextBoxActionHeader_EnabledChanged.

A test should build the form in each supported culture and check that both renamed labels show non-empty text equal to the resource values. It should toggle checkBoxActionCopyHeader and confirm that textBoxActionHeader's enabled state follows it. It should toggle checkBoxActionBegin and check that its CheckStateChanged handling still runs. It should also confirm that the constructor still runs InitializeUserObjects after ActionProcess exists and lands on tabPageSelectTable.